Three dialogue bugs need fixing. The typewriter effect never shows the last character of a message part until the part finishes. A dialogue whose silent closing response has a negative destination other than -1 still tries to jump instead of stopping. The random "chance for change" line never picks line 14. The dialogue should type fully, stop on any negative destination, and use all five lines.

In the typing coroutine, the condition `stringIndex < displayString.Length` stops before `stringIndex` reaches the length. `Substring(0, stringIndex)` yields exactly `stringIndex` characters, so the full text is never shown by this branch, and the old comment describing it is wrong. Changing the bound to `<=` lets the last step show the full part. Length is the largest valid count for Substring, so this does not go out of range. Whatever the else branch does afterwards stays as it is. It probably now runs one tick later, which I should check. For the end-of-dialogue check, `destination != -1` treats -2 or any other negative value as a real destination and passes it to `ChanceForChange`. Testing `>= 0` makes every negative value mean "stop here, no reply buttons."

In `ChanceForChange`, the int overload of `Random.Range` excludes its maximum, so `Random.Range(10,14)` can only return 10 to 13. Raising the upper bound to 15 covers 10 to 14. I should confirm that line 14 exists in the message table. I am leaving the Mathf.Round call alone, since it is harmless on an int. Each fix needs a corrected comment. Tests should pin three things: a part's final character appears during typing; a negative destination leaves the dialogue with no buttons and no jump; and the picked line stays within 10 to 14 inclusive.